When the last creep arena wave is cleared, the arena just stops. Walls stay up, chests are not handled, and players are not teleported out, so the arena is left mid-session. Clearing the final wave should close out the session the same way a normal end does.

Right now, when `_killedCreepsInWave` reaches `_maxCreepsToKill` and `_currentWave` equals `_creepArenaSlots.Length`, the code only sets `_arenaEnabled = false`. The comment there admits this bypasses `Server_EndCreepArenaSession`, so walls, chests and teleports are left as they are. The fix is to call `Server_EndCreepArenaSession()` in that branch. I'm not duplicating its cleanup inline because that would drift out of sync with the real end path. The end path also stops the spawners. It should go through `Disable_Spawner()` rather than just clearing `_isSpawningCreeps`. Setup then needs a matching `Start_EnemySpawns()` after `Enable_Spawner()`.

The session end works through the per-slot `LerpPosition` and `Teleporter` references. Those may sit on objects that are inactive at Awake. I'll pass `true` to `GetComponentInChildren` so the arrays aren't left with nulls.

A test should clear every wave and check that the walls move, the players teleport and the spawners stop. It should also check that intermediate waves still advance and do not end the session.